Every caller that builds a single print line for the health-insurance printout currently has to spell out a spacing value, even though most lines want the normal spacing. Callers should be able to leave spacing out and get the standard spacing, which keeps the many line-building calls shorter and more uniform.

ErzeugeZeile takes a label, a content string and a BT_BausteinAbstand, followed by optional flags for appending and for marking the first or last line of a group. The spacing parameter is required, so every call site has to pass one, presumably BT_BausteinAbstand.Standard in most cases. That is noise, and it makes the few lines that really need different spacing harder to spot.

I'll give the spacing parameter a default of BT_BausteinAbstand.Standard. Its position before the other optional flags stays the same, so existing positional calls still compile and behave as before. A wrapper overload would also work, but a default value is simpler because the method is private. Other call sites, probably in other files, can then drop the explicit Standard argument. Callers that pass group flags without a spacing value would have to use named arguments, so I'll check those. A test should confirm that a line built without a spacing value gets the standard spacing.